The boss class Enemy24LargeHomoFujoshi is hard to read because several of its attack methods use meaningless or misleading local names. There are loop variables like angle2 and angle3, a bullet named enemyBullet2 in a block with no enemyBullet, and spawned enemies stored in locals called gameObject, which shadows the inherited MonoBehaviour property. I want these locals renamed so each says what it holds: the aim angle, the spread offset, the shadow, the wange. Behaviour must stay exactly the same. This is purely a readability cleanup so future tuning of the bullet patterns is less error-prone.

The first wave of this boss has two firing blocks. The first runs when wave1Counter is at most 30 and divisible by 3. It reads the angle toward the player from rndTransform2 into a local called angle, then loops angle2 from -40 to 40 in steps of 20. Each step fires an accelerating bullet at angle + angle2. The second block runs when wave1Counter is under 60 and divisible by 8. It loops angle3 over -70, 0 and 70, and each step fires a large red circle from rndTransform1 at wave1Angle + angle3, stored in enemyBullet2. These names say nothing about their roles. angle2 and angle3 are spread offsets. angle is the aim direction. The 2 on enemyBullet2 suggests a second bullet in the same scope, but its loop is a separate block with its own scope.

My plan is to rename angle to aimAngle and use angleOffset for both loop counters. enemyBullet2 becomes plain enemyBullet. Both blocks are separate if statements, and each loop variable is scoped to its own for statement. So reusing angleOffset and enemyBullet across the two blocks compiles cleanly and cannot collide. I keep wave1Angle as is, since it is a field or earlier local whose name already tells the reader it is fixed for the wave.

The spawn helpers need the same treatment. Two methods pick a random x and y and a random bulletAngle, then instantiate enemy24HomoShadow and set shotDirectoin to LEFT or RIGHT. AttackWave5Left and AttackWave5Right instantiate enemy24HomoWange and set angle, shootAngle and rotateDirection. All four store the new instance in a local named gameObject. That compiles, but it hides the inherited gameObject property of the component. Anyone adding a line later that means the boss's own object would silently get the spawned one. I'll call them shadow and wange, matching the prefab fields they come from.

I'm deliberately not going further. The repeated GetComponent<EnemyBullet>() calls could be cached in one local, and the Left/Right pairs could become one method taking a direction. Those are real structural changes and deserve separate review. Caching GetComponent is probably harmless, but the goal here is a rename that obviously preserves behaviour. The misspellings shotDirectoin and verocityScalar are members of other classes. Renaming them would touch other files and possibly serialized data, so they stay.

Edge cases are minimal for a pure rename. I need to make sure no later code in the same methods still uses the old names. I also need to check that the shadowing gameObject local was never meant to refer to the boss's own object. In these helpers every use clearly targets the freshly instantiated object, so the rename keeps the meaning. A shadow or wange local does not clash with any field, as far as I can tell, but I'll confirm the base class EnemyX4LargeHomoFujoshi has no members with those names.

For verification there is likely no automated test around bullet patterns. The useful check is that the class compiles and wave 1 still looks the same. The first block should fire a five-bullet fan at the player. The second should fire the three large red bullets at the fixed wave angle. Shadows should still spawn in the same random area, and wange enemies should rotate in the right directions. If a play-mode test exists, it should assert the bullet count and angles per firing frame.